If a listener throws from the Document changing event, or from the hierarchy changing event, the reentrancy guard on the Document setter stays set. Every later attempt to change Document is then ignored without any error. The guard should be released when the setter aborts this way, so the object stays usable after a listener fails.

Today the Document setter sets documentBeingChanged to true. It then delays the old document's Pages collection events and raises RaisePropertyChangingEvent("Document") inside a try/finally, and after that it calls RaiseHierarchyChangingEvent. The finally only ends the Pages delay. If either changing event throws, the exception leaves the setter with documentBeingChanged still true. Because the setter is guarded by !documentBeingChanged, every later assignment is skipped.

I'll wrap the whole pre-change phase in an outer try whose catch resets documentBeingChanged and rethrows. That covers the delay call, the property changing event and the hierarchy changing event. The inner try/finally stays as it is, so the Pages delay is still released first. Ending with a rethrow means callers still see the failure. The setters for Page and Container need the same treatment: Page resets pageBeingChanged, and Container resets containerBeingChangedViaPropertyMutator and, when preserveDataOnResetting is set, PreservePageDataOnContainerChange. A test should throw from a Document changing handler, then remove the handler and check that a second assignment takes effect.